The report upload manager keeps an in-memory list of upload entries. Several threads touch that list at the same time: the background reload that repopulates it from local storage, lookups by exam record id, and the replace-or-add that runs when an upload's state changes. Because nothing coordinates these, the list can be modified while another thread is reading it, which can throw or leave duplicate or missing entries. Access to this cache should behave correctly when those paths run concurrently, without changing what callers see.

Right now `Entities` is a plain `IList<UploadInfo>` with no synchronization. The initialization path starts a task with `Task.Factory.StartNew` that calls `Entities.Clear()` and then re-adds everything from `_localDataManager.GetAll<UploadInfo>()`. Meanwhile `GetUploadInfoByRecordId` runs `FirstOrDefault` over the same list, and `AddOrUpdateCacheUploadInfo` does a find, remove and add. Those are probably called from the UI and from upload completion on the `SequenceExecutor`. If they overlap with the reload, enumeration can throw because the collection changed. Two updaters can also both miss the existing entry and each add one, which leaves duplicates for a record id.

I'll add a private lock object and guard every access to `Entities` with it. This is simpler than switching to a concurrent collection. `AddOrUpdateCacheUploadInfo` needs find, remove and add to happen as one step, and a concurrent bag or dictionary keyed differently would mean reshaping the field and everything that reads it. In the reload, I keep the `GetAll` call outside the lock so storage I/O doesn't block readers. Only the clear and refill happen inside it, so readers see either the old set or the complete new one and never a half-filled list. `GetUploadInfoByRecordId` returns the element while holding the lock. The returned object itself isn't protected, but that was already the case.

I still need to check the rest of the file for any other place that touches `Entities`, such as enumerations, counts or removals, and put those under the same lock. A useful test would run the reload alongside many parallel `AddOrUpdateCacheUploadInfo` calls for the same record id. It should check that no exception is thrown and that exactly one entry per record id remains.